Subscription rewards and subscription status are unreliable. When the subscription manager starts, it works out whether the player has an active subscription before it has set itself up, so the first answer can be wrong. The rewards granted by the Golden, Crystal and Legendary subscriptions (power, super, boom, shield and life items) should also update the item counts the same way other purchase rewards in the store do. Paying subscribers must see their status and their items correctly.

Right now `Start` sets `showSubscription` straight from `CheckHasSubscription()` and never calls `InitSubscriptionManager()` first. Whatever that setup prepares is probably not ready when the check runs, so the first status is likely wrong. I'll call `InitSubscriptionManager()` before the check rather than moving the check later. Other code reads the static `showSubscription`, and it should have a sound value as soon as `Start` finishes. I still need to confirm that calling `InitSubscriptionManager()` here does no double work if something else also calls it.

For the rewards, the one-time award methods raise `ItemManager.numPower`, `numSuper`, `numBoom`, `numShield` and `numLife` and then call the matching `UpdateNum*`. Those methods now take a boolean, and the purchase-reward cases in `InAppManager` pass `false`. Subscription grants are purchase rewards too, so they should pass `false` as well. I'm inferring the meaning of the flag from how it is used: it probably tells the update apart from an in-game change. I'll check its definition in `ItemManager` before relying on that, and look for any other callers that still use the old form. Gold and crystal go through `GoldInapp` with the `Subscription` source and stay as they are.

A test should check two things. First, that `showSubscription` is right on the first frame for a subscribed player. Second, that each one-time award raises each item count by exactly one and calls its update with `false`.